Two startup checks are harder to read and more fragile than they should be. The "no arguments and no options file" test is written as a negated OR. The connection check compares the state's text with "Open". Rewrite both plainly, keeping exactly the same behaviour.

Today the help text appears when `!(lpr != 0 || File.Exists(xml_prs))` holds. By De Morgan that means exactly "no arguments and no options file", so writing it as `lpr == 0 && !File.Exists(xml_prs)` matches the comment above it and changes nothing. Any non-zero `lpr` still skips the block, including a wrong argument count. An existing file still skips it too.

The connection check turns `cn.State` into a string and compares it with "Open". That depends on the enum member's name and hides a typed comparison. Comparing with `ConnectionState.Open` states the intent directly. `ConnectionState` is a flags enum, so a combined value would fail both forms the same way, and behaviour is kept. The type lives in `System.Data`, and I need to check that the file already imports it. Tests should cover four cases: no arguments with no file shows the help, arguments or an existing file skip it, and a connection that is not open reaches the "Wciśnij ENTER" exit path.